The role-scope setting of the security model serializer only accepts ALL, SYSTEM_OBJECT and END_USER. Configurations and callers that use other names for the same scopes, such as UpdateAllRoles, UpdateSystemRoles, UpdateUserRoles, Standard or Anonymous, fail to parse. These names should be accepted and mean the matching existing scope.

The enum currently has ALL, SYSTEM_OBJECT = 2 and END_USER = 3. A name outside those fails in Enum.Parse or in deserialization, even when it clearly means one of these scopes. I'll add the other names as enum members that take the existing values. "All roles", "all permissions" and "roles with relationships" map to ALL, "system roles" maps to SYSTEM_OBJECT, and the user, standard and anonymous roles map to END_USER. Other enums in the project are getting aliases the same way, so I prefer this over a separate name-mapping table at parse time. Existing numeric values stay the same.

Duplicate values have side effects. Enum.ToString or GetName on a shared value may return an alias, so I still need to check whether the serializer writes names or numbers. Enum.GetValues will also return repeats, which could show up in any UI list of these values. Existing switch statements only use the original names, so they still compile. Tests should check that each alias parses to the same value as its canonical member, and that SYSTEM_OBJECT and END_USER keep 2 and 3.